The TorXe (Lysa) panel and its More window cannot run on our common laser logic, because the common TEC class does not expose running state and fault status under the names the Lysa TEC code uses. Nor can a laser-specific TEC override its enable, drive or limit settings. We want one TEC model that serves both, so the TorXe panel works on the simulated laser.

Today the Logic TEC holds Enabled, Running, Drive, MaxDrive and Delta as plain non-virtual properties over backing fields, and Fault as a property that starts as Fault.None() and is never null. The Lysa view code speaks of a TEC's State and asks whether it has a fault, so it cannot consume this class directly. The Lysa TEC probably has to build on the Logic TEC (the view now casts GetTecs() entries to Lysa's Tec), and the TorXe TEC has to push setpoint changes to the hardware instead of only storing them. I make Enabled, Drive, MaxDrive and Delta virtual, so a subclass can override them and the base class can stay a simple data holder.

For names, I add State as a virtual alias that reads and writes Running, so both names stay in step with one field, and a HasFault() method that returns Fault.IsFault. Fault is never null, so no null check is needed. The laser class also needs virtual Connect, Disconnect and SetupWith for a TorXe laser, and Lysa files need aliases where Laser and Tec names now clash. A test should drive the TorXe panel on the simulator and check that State mirrors Running and that the fault LED follows HasFault.